The headless play harness has no way to simulate the smartwatch, so nothing checks that starting and stopping a run from the watch works end to end. I want the test suite to cover a watch-driven run: start, hex reporting, and finish.

The test class drives the game through Play.Run with a script of commands like wait, click and screen. It also uses helpers such as ToStart and Loop. The harness has no command that delivers a watch message, so a run started from the watch is untested. The harness needs a "watch MESSAGE" command that passes "message from watch:" plus the text to MainManager.instance.UnityMessageReceived, the same shape the watch plug-in probably uses. That command lives in the other file, and its help text has to list it too. Sending through the real message entry point is better than calling run start and stop methods directly, because it also exercises the parsing of the watch message.

The test itself follows ToStart with "watch startRun", waits 6 seconds, walks Loop(0, 1), then sends "watch stopRun" and waits 8 seconds before quitting. The waits leave time for the run to start and for the post-run logic to finish. It should check three things in the output: Start_Run, a "[WatchConnector] hexCount" line that shows hex progress reaching the watch, and End_Run. Checking for strings keeps the test robust against exact counts. I still need to confirm that the WatchConnector actually logs that prefix.